In Level2, the method that positions answer labels saves offset.x into a local named `yo` and restores it later. The name says nothing about what the value is, so readers can't easily see that it holds the unshifted offset. Rename it so its purpose is clear, with no change in behavior.

Before adjusting a label's position, the method copies offset.x into a local called `yo`. The branch on dbJwb[step].ToString().Length then shifts offset.x according to the digit count: the comment says one-digit labels move 0.16 outward and three-digit ones 0.06. After ft2's position is set from posisi[posisitext] plus offset, offset.x is reset from `yo` so the shift does not pile up across calls. The logic is correct, but `yo` is an unclear name, and the only hint of its purpose is the restore comment further down.

I'll rename the local to `original`, which says it holds the unshifted offset.x. I could instead restructure the method to avoid mutating the shared offset at all, but that changes more code than this cleanup needs. Only the declaration and the restore line refer to the local, so nothing else changes and behavior stays the same. There is no new behavior for a test to check, beyond confirming that label positions are unchanged.